Calling CPokojeGrupy.GetTable for a single room group overwrites the cached full list of room groups. A later non-forced request for the full list then returns only that one group. Asking for one group should leave the cached full list untouched.

Right now GetTable returns the cached tabLista only when wymus is false and GrupaID is 0. Every other call queries the database and assigns the result straight into tabLista. So a call like GetTable(2, false) replaces the full list with a one-group table plus the "- BRAK GRUPY - " row. The next GetTable(0, false) sees a non-null cache and returns that wrong table. The comment above the method even describes this replacement as expected behaviour.

I'll load into a local table, add the placeholder row and the sort to it, and store it in tabLista only when GrupaID <= 0. Callers still get a copy of the local table, and the comment needs to say the cache is left alone. Skipping the cache entirely would be simpler, but the full list would then never be cached. The test should save two groups and force-load the full list. It should then ask for one group and check that the non-forced full list still has three rows, the two groups plus the placeholder.